Our servers can't always reach WeChat's API hosts directly, so requests need to be sent through a configurable address instead. Every WeChat call, including the OAuth login in this page, should honour that setting. Connection failures should return a WeChat-style error, not bare exception text.

This page handles the OAuth callback. It builds the access_token URL from swq.wx_appid, wx_secret and the Code query value, and the userinfo URL from the returned access_token and openid, then calls a GetData it reaches without qualification. That is probably a local or inherited copy of the helper. The shared weixinAPI.GetData is now where the host rewrite happens, via ServerUrl driven by swq.wx_ApiUrl. It is also where a failure becomes an errcode -1 JSON body. A private copy would skip both, so login would still go straight to WeChat and still hand GetAuthorizationCode plain exception text.

I'm not adding the rewrite here. I'm pointing both calls at weixinAPI.GetData, just as the jsapi ticket code does, so the behaviour lives in one place. Any leftover local GetData still needs checking for other callers, and then it can go. With wx_ApiUrl empty, ServerUrl returns the URL unchanged. A test should set wx_ApiUrl and confirm both OAuth requests go to that host. It should also cut the connection and confirm an errcode -1 body comes back. How GetAuthorizationCode handles that body still needs a look.